When "use extra thread" is on for Outlook saving and printing, a save or print that runs past its time limit is abandoned but its thread keeps running. An exception thrown inside that thread also goes unlogged. Timed-out workers should stop, and their errors should reach the error log.

Right now, with Options.Instance.Outlook.UseExtraThread set, the code starts an STA thread that calls FileWriter.Save, calls Join with a two-minute limit, and ignores the return value of Join. If the save hangs, result stays false and the loop carries on, but the thread is still alive and holding COM objects. Those threads can pile up across items. An unhandled exception on that thread is worse: it probably takes down the process instead of just being recorded.

I will wrap the body of the thread in a try/catch that writes to ErrorLog.Instance through an ErrorLogItem. I will check the return value of Join, and on timeout call Abort and then a plain Join so the thread has really finished before the loop moves on. Abort only works on the .NET Framework. It can also hang if the thread is stuck in unmanaged COM code, and that is the risk of the final unbounded Join.

The abort shows up inside the try as a ThreadAbortException. The catch block will log it before the runtime re-raises it at the end of the catch, so a timeout also leaves an entry in the log. That is acceptable, but a test should check for it. A test should also confirm that result stays false after a timeout. The same pattern goes into the other save and print paths, including the variants that first open an RDO session on the shared MAPIOBJECT. The comments that say the thread is left running need updating too.